Several service methods on this document still declare the goods-row parameter "ТоварТаб" with the old FieldTypeId.Dictionary type: SetGoodScale, TableInsert, ScanerRead and CheckScaneredGoods. Elsewhere the services are moving to the explicit type names (LinkToDictionary, LinkToDocument, Boolean, Int32), so these declarations are out of step. Every parameter that refers to a dictionary element should use the link type. That way the declared metadata says the value is a reference to a "Товары" element, and all services describe such parameters the same way.

Right now SetGoodScale, TableInsert, ScanerRead and CheckScaneredGoods each declare "ТоварТаб" as FieldTypeId.Dictionary with ObjectName "Товары". In ScanerRead and CheckScaneredGoods it is also marked IsResult. What travels through that parameter is a reference to one goods element, not a dictionary. Sibling parameters here are already declared with explicit names such as Int32 and Decimal. The document services, the goods dictionary service and the cash service are all being moved to LinkToDictionary, LinkToDocument, Boolean and Int32 in the same sweep. This file is one of the places still on the old spelling.

One alternative is to keep Dictionary as an alias of the link type so nothing needs to be touched. I would rather not do that, because then there are two spellings for the same thing, and the old one hides what the value really is. Whether the old enum members are being removed or only deprecated is probably decided elsewhere, and I still need to check that. Either way, renaming the attribute argument is the right move. Everything else stays exactly as it is: the parameter name, ObjectName "Товары", the IsResult flags, and Scale = 3 on КолвоТаб. Only the type identifier changes, and no method bodies are touched.

The other services need the same treatment, and any remaining uses of the old names still need a search. A useful test would reflect over every method tagged ServiceMethod and assert that no Param declaration uses the legacy type names. It should also check that "ТоварТаб" in these four methods resolves to a link to the "Товары" dictionary, with the result flags unchanged.